The scene the game tests build does not match the real level in two ways. The fuel warning sound is never actually playing. The fuel counter background stays on screen after the player pauses with Escape. Both need to behave as in the game so the tests can check the out-of-fuel alert and the pause flow.

Right now the scene setup creates `fuel_audio` with `Source("fuel_audio", canvas, true)` but never starts it. The fuel test only asserted that the source was not muted, which says nothing about whether the alert sound plays. I want the test to read the harness's `show fuel_audio` output and expect the clip to be reported as playing, so the setup has to call `Play()` on the source right after creating it. `fuel_Counter_bg` is switched off by `Off(...)` and has no behaviour attached. In the real level it probably carries the `disable_this` script, which I expect hides it once the game is paused. The pause code could hide it directly instead, but attaching that component here keeps the built scene faithful to the level rather than changing game logic for the tests.

The fuel test then waits, presses Escape, and checks that the counter background is gone and `pauseDialogue` is shown. It presses Escape again and, after waiting, checks that the dialogue is closed and `FallCamera0` is enabled. Separately, the water test restarts and flies again, which relies on `collisionDetect` clearing `isWaterDetected` on reset.